This file no longer lines up with the shared members it calls. The cached-field key override, the renderer's culture-source properties, the policy's supported-culture list, the return-button kind enum and the workflow lock check are all reached through names that other pages have moved away from. I want these screens to build and behave as before against the current members: the document-type field keyed by its field name, the environment screen listing cultures and their sources, the return button on that screen, and the workflow screen denying access without the Edit lock.

Today `DocumentTypeField` overrides `MakeKey` and returns `Me.FieldName`. `EnvironmentSettingsScreen` adds a culture name to each culture row. When the renderer's `CurrentCultureDescription` or `CurrentUICultureDescription` is non-empty, it also adds that text in parentheses. The same screen fills the server culture row from `Policy.GetDefinedCultureDisplayNames()` and builds its return button with `ReturnToPreviousItem.DisplayMode.Button`. `WorkflowProcessingScreen.CheckWorkflowLock` calls `Options.CheckLock` on the workflow's "/locks/Edit" path, with "" and 0, and calls `DenyAccess` if that check is false.

The cause is that these members have been renamed across the code. The other pages already use the new names. `DocumentContentField`, which inherits `CachedFieldBase`, overrides `GetCacheKey`, and `ContactsField` overrides `GetCacheKey` too. The contract pages check their View, Edit and Add locks through `Options.controlVisible` with the same path, "", unit argument. So this file is left calling things that probably no longer exist. `DocumentTypeField` most likely shares the cached-field base, and its `MakeKey` override has nothing left to override. That alone would stop the build.

I am going to rename the call sites and nothing else. The key override becomes `GetCacheKey` and still returns the field name. The culture rows read `CultureSource` and `UICultureSource`. The supported-culture row uses `GetEnglishCultures()`, which fits its "(English Only)" label. The button uses `ReturnToPreviousItem.ReturnButtonKind.Button`. The lock check calls `controlVisible` with the same three arguments. The name `controlVisible` is an unclear fit for a lock check. I could wrap it in a helper in this file with a clearer name, but the contract pages call it directly. Matching them keeps every lock check searchable in one form, so I will not add a local wrapper.

None of the logic should move. The `String.IsNullOrEmpty` guard still drops the parenthesis when a source is empty. The `Not` on the lock result still routes to `DenyAccess`, and the path built from `DataNode.QualifyName("wf_process")` is unchanged. `String.Join(",", ...)` should still work if `GetEnglishCultures` returns a string array or another enumerable of strings, but I need to check its return type. I also want to confirm that `controlVisible` returns a Boolean with the same meaning `CheckLock` had. The contract pages assign it to `Enabled` and test it in `If`, so it probably does.

Other callers of the old names may remain elsewhere in the project, so a project-wide search for each old name is worth doing. Tests should check three things. First, the project compiles. Second, the environment screen shows each culture with its source in parentheses only when the source is non-empty, and lists the supported cultures and the return button. Third, a user without the workflow Edit lock is still denied, and a user who has it can use the workflow screen.